The Oasis and Mds batch parsers do the same job but read inconsistently. Each gives the list of accepted record ids its own vague name. Each also wraps a constant rejection message in a pointless String.Format call. Clean both up so they are easier to read and maintain, with no change in behaviour.

In the Oasis Parse method, the ids allowed between the header and the trailer ("B1" and "X1") sit in an ArrayList called myValidList. The Mds parser keeps its own list ("B0", "M0", "X0") in one called rids. Neither name says what the list holds. I'm giving both the same descriptive name, validRecordIds, so the two parsers read alike and the Contains check explains itself. The name is local, so the only other thing to update in each file is the one Contains check. Nothing outside the method refers to it.

The "Provider not found" message is a literal with no placeholders, so String.Format only adds noise. A plain string gives identical text. I'll keep String.Format for the "Invalid Record Id" message, because it really does insert recId. A test should confirm that both messages and both early returns are unchanged. Valid batches should still parse.